The classroom linking test drives the Link_B_Student_Class_Pickup window by setting its lists directly. It never opens the tabs a user has to go through to reach the student, class and pickup lists. So it can pass even when those lists cannot be reached, and in that case the test says nothing true about the real workflow. The test should reach each list the way a user does, and it should fail when a list cannot be used.

Today the Link step in Class_Steps sets Student_DB.SelectedIndex directly and loops SetItemChecked over Class_Attach and Pickup_PC. It also calls Press on Btn_Create_Link. None of this checks whether the control is visible or enabled on the tab that is showing. I'm rewriting the step to use the Use_Steps helpers: Click_On for the buttons and tab headers, and Choose for the lists. I'm also adding a Tick helper that runs the Usable/Unusable check before it ticks. For each student, the step clicks Student_Tab to TabPage4, then Class_Tab to TabPage6, then Pickup_Tab to TabPage2, each just before the list on that tab. It also clicks Dont_Exit, so the window stays open for the next link.

The UNUSABLE output is what proves this works, so the test should assert that it does not appear, next to the existing ERROR and EXCEPTION checks. There is one edge case to handle. Student_DB_Change probably disables Create until a pickup is ticked, and only real ticking goes through the Usable guard. So the form needs a Pickup_ItemCheck handler on all three pickup lists that turns Btn_Create_Link back on. ItemCheck fires before CheckedItems updates, so the handler has to subtract a tick that is being removed. The link and pickup queries at the end stay as they are.